The spec client's log scopes don't match the rest of the gateway logging. Its service name is its own "Spec" label instead of a functional area, and its item types are named after the method calls, such as GetSpecManifestAsync, rather than the thing being fetched. Spec manifest, spec body and print item entries should be grouped under the configuration area and labelled by resource, so log queries and dashboards can filter them the same way as entries from the other gateway clients.

Today LoggingSpecClient passes LoggingServiceName.Spec to LoggingClientBase. Its three scoped operations use ItemType.GetSpecManifestAsync, ItemType.GetSpecBodyAsync and ItemType.GetPrintItemAsync. Those values mirror method names, so the log records which call ran rather than what was fetched. That breaks the convention the other logging clients are moving to: the device setup client is grouped under Login, and the drive client under Evidence with an item type of Drive. The agency spec manifest and spec bodies are agency configuration, so I'll put this client under LoggingServiceName.Configuration. I'll name the item types after the resources: client spec manifest, client spec body, and print item. Keeping a separate Spec service name would leave one client outside the shared taxonomy.

Only the labels change. The manifest scope still carries the agency as its id, the body scope still carries the URL, and the print item scope still carries no id. The start, success and failure messages stay the same. The ItemType and LoggingServiceName enums must gain the new values. The old method-named values may be removed, so I need to check that nothing else still references them, including any saved log queries. A test should check that each of the three operations opens its scope with the Configuration service and its own item type, on both success and failure.